The host's usage message is out of date: it omits the `--facebook-friends "ID,NAME,IMAGE;..."` and `--scene NAME` options, so anyone who mistypes the game name gets help text that hides options they can use. The message should list every option the host accepts, with its expected format.

When `game` is neither "shooter" nor "map", the code writes one usage line to standard error and returns 2. That line names `--data`, `--location`, `--facebook`, `--tiles`, `--blaster`, `--camera`, `--face`, `--gallery`, `--capture` and `--contacts`. It does not mention a friends list for the Facebook stub or a way to choose a scene. Those two options are probably parsed elsewhere, in the argument handling or in `Start`, and that still needs a check so the help does not advertise something nothing reads.

I'll keep the usage as a single string and put `--facebook-friends` right after `--facebook`, since the two are related. Its format follows the semicolon-separated style of `--contacts`, quoted for the same reason, and `--scene NAME` goes at the end. Behaviour stays the same: same stream, same exit code 2. A test that runs with an unknown game name can assert both new option names appear on standard error.